Several enemy behaviours break or misfire. A slam attack treats whichever mob the scene happens to list first as its owner, so a slam can hurt the wrong side; a player's slam should hurt the enemy under it, not the player. The wolf mini-boss counts its own body as "an enemy in the way" and casts its wall when nothing stands between it and the player. When it dies, the spell it drops from an inactive template stays hidden. Spiders keep a stale route index from an earlier room and stay in ability mode after the player leaves. These should all behave correctly.

Right now SlamAttack picks its Owner in Start with FindObjectOfType<MobController>(), which returns whatever mob comes first, not the one the slam belongs to. With more than one mob in a scene, including the player if PlayerController is probably a MobController, the crit and friendly-fire logic works from the wrong owner. Taking the owner from the slam's own parent chain with GetComponentInParent is the fix that matches how the attacks already sit in the hierarchy: the wheel test nests each MeleeAttackWheel under its spider's transform. I want the slam test to build slams the same way, parented to an owner, and then add a slam under the player placed over the first spider. After the step, the player's HP should stay at 60 and the spider's should read 90.

For the wolf, ShouldUseWall casts toward the player and returns true for any hit that has an EnemyController or Pitfall closer than the player. The wolf has an EnemyController, so its own collider along the ray always qualifies. The test currently hides this by moving the wolf onto layer 2. The better fix is to skip hits whose gameObject is the wolf itself, rather than relying on a layer trick. Then I can drop the layer line from the test, and the existing assertions that wall.Uses stays 0 with no enemy in between become the real check.

The wolf's Die instantiates BossSpell and then calls FindObjectOfType<AquireSpell>().gameObject.SetActive(true). If the BossSpell template is inactive, its clone is inactive too, and FindObjectOfType probably skips inactive objects and returns null. Activating the clone right after Instantiate fixes that. To test it, I register a "Blood Pool" resource, give the wolf an inactive gift trigger carrying an AquireSpell as its BossSpell via Set, set vialDropPercentage to 1, kill it with GetHit(-100), and after one step assert that both "Gift(Clone)" and "Blood Pool(Clone)" exist. The blood pool is probably spawned by the base death path, so its resource has to be there for the test.

In EnemyController, rebuilding routePoints from a room does not reset currentPoint, so a spider coming from a room with more points keeps an out-of-range index. I reset it to 0 in the same place. An empty room also currently throws at tempList[0], so that last add needs to happen only when something is left. When the player leaves, the leaving code already calls PlayerLeft, clears the player and scales awareness back, but ability stays true. Clearing it there stops the spider from acting on a target that is gone.

For the spider test, I seed currentPoint to 2 on a one-point room before it runs. That pins the reset, and a final check asserts that ability is false after the player has left and the spider has gone back to its route at speed 20 toward (200, 0).